SqlInsertValuesSubQuery cannot be built from inside the assembly with member validation unless a caller goes through the protected filler overload, which skips validation entirely. The same goes for a set of sibling AST nodes. Internal code such as builders or the parser needs validated construction, with and without a location, so that a bad query expression is rejected early and does not turn into a malformed node.

Today SqlInsertValuesSubQuery has a protected constructor that takes an unused int. It assigns ColumnList and the other members directly and runs no null check, and its doc comment says so. Validated construction probably goes through other constructors that are not reachable the way internal callers need. I am adding two internal overloads. One chains into the filler constructor with 0. The other takes a ref LocationInfo and chains into the location-aware constructor. Both run MemberValidation(queryExpression) inside the chaining expression, written as MemberValidation(queryExpression) ? columnList : default, because a chained constructor call cannot run statements first. This only works if MemberValidation throws on failure, which still needs a look. Otherwise a failing check would silently pass a default column list.

The same pattern goes onto SqlInsertValuesConstructor, SqlSubQuery, SqlArgument, SqlTrimOperands and the other sibling nodes, so they all stay consistent. Tests should check that a null queryExpression throws through both new overloads, and that valid input keeps columnList, overrideClause, usingClause and the location.